The singleton's Awake is hard to read because every Unity object comparison and call is wrapped in explicit casts to UnityEngine.Object. Clean it up so it reads like ordinary Unity code. Behaviour must stay exactly the same, because this singleton keeps the game music playing across scene loads.

In Awake, myUnitySingleton checks whether instance already holds a different object. If it does, it destroys its own GameObject, so the first copy and its playing audio survive. If it doesn't, it takes the instance slot and calls DontDestroyOnLoad on its GameObject. Every reference except instance is cast to UnityEngine.Object first: the null literal, this, and this.gameObject. Those casts add nothing. instance and this are MonoBehaviour-derived, so comparing them with != still goes through UnityEngine.Object's overloaded operator, which also catches destroyed objects. Destroy and DontDestroyOnLoad already accept a GameObject.

I'm dropping the casts and leaving the logic alone. The sibling cleanup in MusicController does the same thing and also renames its local gameObject to gameMusic, so it no longer hides the inherited gameObject member. That shadowing doesn't happen here. A check should confirm the first instance still persists across loads and a duplicate still destroys itself.